Several UI test classes each carry their own private copies of the same helpers. Each has its own way to open the main window over a fresh database, to pick a row in a list with the keyboard, to answer message boxes and note their text, to open a page from a toolbox button, and to fill in and submit a dialog. The copies have already drifted apart: two ways of selecting a row, two ways of catching message boxes. Every new test class is tempted to add yet another copy. The tests should share one well-behaved version of each helper so they all act the same way.

Today this bank tests class has, among others, three private helpers. InMainWindow opens a TestDatabase with its schema and a MainWindow, then runs the test inside both. SelectFirst calls Control.OnKeyDown through reflection with a single Down key. Answer starts a 50 ms Timer that looks through Application.OpenForms for a visible, undisposed form named MessageBoxForm. It reads the private msgbox_text field, sets DialogResult to OK, and disposes the timer once it has collected count texts. Other test classes have their own Open, Select, Run, Refused and Key helpers that do overlapping work in slightly different ways.

The cause is plain duplication, so I want a single home for these helpers. The Forms class already holds Field, Click, Key and WhenShown. I move the keyboard selection, the message-box answering, page opening, dialog submission and a small Aceptar shortcut into Forms as public statics. In this class, InMainWindow gives way to MainWindow.Run. That has to do what InMainWindow did: set up a schema-ready test database and a main window around the action, then tear both down. I still need to check that it does.

For selecting a row I keep the Home-then-Down form another class already used, now built on the shared Key. It takes an index, and index 0 means Home alone. The old SelectFirst pressed Down from wherever the list was. That works only if nothing is selected yet. In the cuentas test it is called a second time after filtering the list, and there the old helper depended on the current selection. Pressing Home first removes that dependency. I still need to confirm that TListView's key handling treats Home as "first row". The other class's tests seem to rely on it, but it is worth a look.

For message boxes I rebuild Answer on WhenShown instead of a private polling timer. Each matched box gets its text noted and its DialogResult set to OK, and then the next wait is chained until count is reached. The filter on DialogResult == None matters. With the old polling, a box already answered but not yet hidden could be seen again on the next tick and counted twice. Requiring an unanswered box prevents that. CloseMessageBox becomes simply Answer() with the default count of 1, so both entry points behave the same. The list still fills in asynchronously as boxes appear, so callers must assert on it only after the clicks that raise the boxes have returned. The existing tests already do that.

The dialog submission helper from the other class becomes Forms.Submit, with the caption of any modal box it closes kept in the public Box field. That field is static shared state. Submit clears it at the start of each call, so one test cannot see a caption left over from another. Open, taking the main form and a button name, moves across unchanged. Once the helpers are shared, the other test classes drop their private copies and their System.Reflection imports, and so does this one. Any Refused-style callers have to move over to Submit and Box, and that needs checking in the files I am not editing by hand.

The tests themselves should pin down the behaviour that must not change. Bancos are still created, filtered down to one row, selected and read back with the right BIC. The cuenta still receives its banco from the picker, and its IBAN still becomes ES91 2100 0418 4502 0005 1332. The IBAN validation checks still collect exactly one "La cuenta es válida" message, or three messages, in order and without duplicates. A missing name still yields "Falta el nombre\n" and the editor's result is not OK.